When a table's list is opened from its Import menu, nothing lets the user bring a file's rows into that table. The CIIU list, for example, opens but cannot import anything. The import list should be able to add the rows of a file to its table and then show them.

The base navigator in LibCyretra.Navigator already gives each table overridable hooks such as GL_FieldsForList and GL_CreateControls. Nothing on it, though, tells the list form which import class belongs to the table. The search form's Importar button needs a way to reach that class without knowing the concrete navigator. I am adding a virtual method that returns an ILibImpExp and returns null by default. A table that imports nothing keeps working unchanged, and the form can treat null as "no import". clsCiiuNav overrides the method to return clsCiiuImpExp. I prefer a per-navigator hook to a lookup table inside the form, because it follows how the other GL_ hooks already work.

The form side also changes: an Importar button appears when the action is Importar, and it calls ImportFile. That code probably still needs a check so it handles a null ImpExp cleanly. A test should feed a CSV containing a quoted comma into the CIIU import. It should confirm the row is stored exactly and that the grid grows by two rows.